Once any weighing exists with no cargo attached (for example the piece split off when a weighing is split), entered trucks stop being offered for weighing and cannot get a weighing. Entered trucks should keep being offered and weighable whatever other weighings exist.

The rule that picks trucks for weighing filters cargo with "not ID in (select w.Cargo.ID from CWeighing w ...)". A weighing with no cargo stores NULL in CargoID. In SQL, one NULL in a NOT IN subquery makes the predicate unknown or false for every row, so the whole candidate list comes back empty. Splitting a weighing with Split(0.5f) leaves such a cargoless weighing, and from then on GetTruckNumbersForWeighing(true) and FindOrNewWeighing fail for every entered truck. The same rule probably lives in a separately installed rule, so I leave the query alone and make the data never hold NULL there.

In UpdateSchema I add triggers on INSERT and on UPDATE OF CargoID of Weighing. When CargoID is NULL they rewrite it to 0. No cargo has ID 0, so the NOT IN test no longer excludes anything real. I still need to check whether any code reads a missing cargo as NULL rather than 0. The test enters truck c, weighs and splits another entered cargo, then asserts that c is still offered and that FindOrNewWeighing returns a weighing for it.